Picture in picture in the video player closes on its own as soon as it opens whenever the main feed is not live. The new second feed briefly reports that it is not live before it first goes live, and the player takes that as both feeds having left live. Changing the picture-in-picture state, for example from a binding, also does not set up or tear down the second feed. Picture in picture should stay open until the second feed has actually been live and then left, and every state change should take effect.

Today the `IsPictureInPicture` setter only stores the value through `SetProperty`, so nothing reacts when the state changes. The handler that receives `pictureInPictureIsLive` closes picture in picture when it is open, `_videoFeed.IsLive` is false and the second feed is not live. It then gives the main player its own feed back through `SetPlayerControlsVideoFeed`. The trouble is at opening. A freshly created second feed first reports that it is not live. If the main feed is already off live at that moment, the condition holds on that first report and picture in picture closes before it has shown anything.

I add a private flag, `_pictureInPictureHasBeenLive`. Each report OR-s `pictureInPictureIsLive` into it, and closing also requires the flag. A not-live report from a second feed that has never been live no longer counts as leaving live. I prefer this to a delay or ignoring the first report, because the feed may send several not-live reports before it goes live. The flag has to start false for every opening. Whether the toggle path resets it, or where else that belongs, still needs a look. Otherwise a second opening inherits the earlier true.

For the toggle, I pass a callback to `SetProperty` that runs `OnIsPictureInPictureToggleAsync(value)` with `FireAndForget` from `Lantedor.Mobile.Core.Extensions`. That needs the new using. The callback probably runs only on an actual change, so setting the same value does nothing. Tests should cover two cases. Opening with the main feed not live and the second feed reporting not live first must stay open. A second feed that went live and then left, with the main feed also off live, must close and restore the main feed.